Switching between preferring Wi-Fi and forcing cellular in the Android connection switcher never cleans up after itself. Every call registers another network callback with the connectivity manager, so they accumulate. Old callbacks stay alive and can keep acting on network changes, and Android limits how many callbacks an app may hold. Only the most recent preference should be in effect after each switch.

Both the Wi-Fi method and ForceCellularOverWifi build a NetworkRequest and pass a freshly constructed CustomNetworkAvailableCallBack to RegisterNetworkCallback. They keep no reference to it, so it can never be unregistered. Each toggle adds a live callback. What these callbacks do when a network becomes available needs a look, but they probably bind the process to a network. If so, an old Wi-Fi callback and a newer cellular one can fight, and enough toggles could hit the system's per-app callback limit.

I'll hold the current callback in a static field, _activeCallback, and use it from both methods. Before registering, I unregister the previous one if there is one, then register the new one. I make the field static rather than per instance because the context is already static, and several ConnectionSwitch instances may be created. A per-instance field would miss callbacks registered through other instances. The null check covers the first call. A test should toggle repeatedly and confirm that only one callback stays registered, and that it matches the latest request. Other code that registers these callbacks outside this class may need the same treatment.